The printer category names are inconsistent across the business logic. Code that prints weighing-item labels, task labels and label cuts refers to the label category as `Labels`, while the print service and the print coordinator use `Label`. Strip and office printers have the same problem. All callers should use one uniform set of printer category names, so label, strip and office printing resolve to the same category everywhere. Then "no printer configured" results and printer lookups cannot drift between components.

In this class, the label paths (weighing-item label, task label and CutLabel) all call ProcessPrintJob with PrinterCategory.Labels. They pass it twice: first as the job category and again as the last argument. The print service looks up the label printer with PrinterCategory.Label. The coordinator's switch maps Label to NoLabelPrinterConfigured and throws ArgumentOutOfRangeException for anything it does not list. Labels and Label are two different spellings for what should be one category, and I don't know how Labels relates to Label today. If the two ever differ, a missing label printer could surface as an exception rather than a clean OutputResult.

I'm renaming the enum members to StripPrinter, OfficePrinter and LabelPrinter and updating every reference. I'm not keeping the old names as aliases. Aliases would leave two spellings for one value, which is the confusion I want to remove. The same sweep touches PrintJobStatus (Offline, Completed), some Language members and the settings access in the print service. I still need to search the rest of the project for leftover uses of Labels, Label, Strip and Office, including tests and configuration that might store category names.

In this file, both category arguments of each ProcessPrintJob call have to become LabelPrinter together. Otherwise the job category and the error category disagree. Tests should cover three cases. First, with no label printer configured, label printing and CutLabel should report NoLabelPrinterConfigured or a controlled failure, not an unexpected out-of-range exception. Second, the strip web service should still print only when a strip printer is attached. Third, OfficePrinter should still be rejected with NotSupportedException.